TargetBehavior carries several awkward spots that make it harder to read than it should be. Booleans are compared against local variables that always hold true, the loop variable for attached axes has a vague name, and the Timer is cast to Component for no reason. The goal is a cleanup that makes Hit and Vanish read plainly while keeping the scoring, axe-release and timer behaviour exactly as it is.

In Hit, the code sets a local noHits to true and then checks whether Scored equals noHits. That is just a test of Scored, so I can check Scored directly and drop the local. Vanish works the same way: it sets yeah to true, sets keepLooping from yeah, and loops while keepLooping equals yeah. That comes down to looping while keepLooping is true. The loop body looks up a child named "Axe" and calls the result spawned. I want to call it axe, since that is what it is. If the target's name contains "Balloon", the axe is unparented and sent OnEnable. Otherwise it goes back through the Hero's ObjectPool. Those branches and the else that ends the loop stay as they are. For Timer, the cast to Component before reaching renderer is probably not needed, because Timer's type most likely exposes renderer already. I should confirm that when I compile.

I am choosing plain boolean tests over other forms such as explicit == true, because other scripts in this pass use the same style. TargetLanternBehavior and MenuButton drop similar always-true locals, and AutoRemove and ButtonEffects replace negated comparisons with direct ones. Nothing about what the code does should change. A test should check that a second Hit returns early once Scored is set, that Vanish releases every attached Axe for both balloon and non-balloon targets and then stops, and that the Timer still turns red, shows "X" and grows.